Dragging items out of the content bar misbehaves in several ways. While the finger is still over the bar the dragged icon does not sit under the finger, and items can appear before the finger has actually left the bar. Letting go on the bar, or dropping a marble back onto it, does not hand the slot its unit back, so the slot stays greyed or counted as used. The dragged bath additive shows the wrong variant instead of the one selected in its slot. After a brush or pyjama is used up, the slot should be usable again.

The drag logic sits in ItemUI. OnDrag writes the raw screen position of the pointer straight into the icon's RectTransform. The in-game canvas renders with the camera, so its positions are world points, and a screen point puts the icon somewhere other than under the finger. The spawn check compares the icon's y against the bottom of the camera movement border's world rect, using y rather than yMax. That border covers the bar, so the item is created while the finger is still over the bar. I plan to convert the pointer to a world point once with Camera.main.ScreenToWorldPoint, keep the icon's z, and test against yMax. The world position for a spawned item can then reuse that same converted point.

The return path is the second problem. SnapBack sets _LerpValue only on the root Image and resets canUseItem. NumberOfItems is left as it is, and the child images stay grey. When the drag ends with the icon still present, meaning nothing was spawned, OnEndDrag just destroys the icon, and the count the drag took is probably never given back. I would rather route SnapBack through RemoveItem, which already handles count and greying for items leaving the scene, than patch the flags by hand a second time. I would also call SnapBack from that OnEndDrag branch. I still need to check that RemoveItem does not decrement below zero and that TriggerRemoveFromSceneEvent does no harm when nothing was placed.

For the bath additive, CreateDraggable hands the drag copy the shared variantsConfig through PrepareForDrag. The copy's Init never runs, though, so nothing ever applies the selected variant's sprite. I plan to call SetActveVariant with setup.selectedVariant inside PrepareForDrag, so the copy's Image shows the same variant as its slot.

Several edge cases matter. A drag that leaves the bar and comes back still spawns the item, because the spawn happens on crossing the border. A marble dropped back onto the bar then has to return its unit through the same SnapBack path, and repeating this must not leak counts. Brushes and pyjamas disappear on their own after use, and I want to be sure the slot really becomes free afterwards rather than only looking un-greyed.

The tests should pin down each of these behaviours. One test drags the food slot sideways while staying low: no Food exists and the icon sits at the camera world point of the finger. Moving higher spawns exactly one Food. A later drag that ends on the bar makes no new Food, and NumberOfItems stays at 1. For the marble, I need a helper in which one finger goes up out of the bar and back down, feeding Input alongside the UI drag events. After three rounds, NumberOfItems is 0 and no Marble exists. A real throw later settles back to 0, with every child Image at a _LerpValue of 1. Another test checks that the dragged bath additive copy's sprite matches the slot's selected variant.

Finally, I want to extend the brush test. Once the first brush is gone, a second drag should paint the wall in the slot's current active colour. That proves the slot is free again and that the colour advanced. The pyjama test elsewhere gets the same follow-up.